Loading a thermal model should resolve a relative model file name and relative INSERT paths against the current session's folder. Today the lookup reads a bare SessionFilename rather than the session's own filename. As sessions become objects owned by the main window, that reference no longer points to the right place. The model load must follow the open session's location.

Before it checks whether the file exists, ThermalModel tests SessionFilename. When that is non-empty, it turns on FSO.CheckAlternateDirectories, sets the single alternate directory to the session file's parent folder, and changes the working directory with ChDir. The cause of the problem is the bare identifier. The session filename now belongs to the session, since tarpMain builds a tarpSession and stores it in tarpGlobals.CurSession, and other code reads tarpSession.tarpPreference. So the reference has to be qualified as tarpSession.SessionFilename. I use that qualification, rather than going through tarpGlobals.CurSession, to stay consistent with how the neighbouring code reaches preferences. I still need to check whether SessionFilename is shared or per-instance on tarpSession.

The empty-filename case should keep skipping the directory change, so an unsaved session leaves the working directory alone. Other bare uses of SessionFilename in this partial class and its siblings probably need the same fix. A test should load a model by relative name with the session file in another folder. It should confirm that both the file and its INSERTs resolve from the session folder.